In Endless mode, pressing "Play again" does not give a clean restart. After a saved game is resumed, the new round still starts with the old points instead of zero. The physics step may also not come back to its normal slow-motion value. Restarting should always start from zero with the expected timestep.

The Endless reset code sets `Time.timeScale` to 0.4 and then multiplies `Time.fixedDeltaTime` by it. Each reset therefore probably scales whatever value is already there, so repeated restarts shrink the step further instead of landing on 0.02 × 0.4. The same reset loads `rankingPoints` from `SaveGame.save.scores[0]` when `loadedGame` is set. Nothing clears that flag, so every later reset in the session restores the saved points again.

The fix is to assign the timestep outright from the 0.02 base, and to clear `loadedGame` right after the points are read, so resuming happens only once. In the existing Play-again test I want to check that `Time.fixedDeltaTime` is 0.008. I also want a new test covering one flow: play Endless, score, restart the app and answer Yes. The manager should be an `EndlessManager` showing "Label 1". After finishing and pressing Play again, it should show "Label 0". The shared `StartGame` helper changes to a plain tap, which still needs checking against the carousel.